Several labels on shop and hero screens still show placeholder or template text instead of the real values. In the arena honour shop, the second sub-category button reads "All" like the all button beside it, instead of the category's own name ("Items"). In the wine bar, a VIP player sees the skip-animation toggle, but its label does not state the current setting. The promotion pop-up leaves its title label unfilled instead of naming the title the next star needs. Players should see the correct text on all three, and the tests should lock it in.

The honour shop test currently asserts that both sub-category buttons under HonorPop read "All". That assertion accepts the bug: the first button is the all button and keeps its label's own text, but the second belongs to the category and should show that category's name. Because both read "All", the category button probably keeps its template label and is never given the name from the category data. The expectation should become "All" then "Items", so a regression back to template text fails.

The wine bar test does not yet cover the skip toggle. The toggle is tied to VIP. The comment I am adding with the new push, "104 0 i:1 i:8 i:1", says this makes the player VIP 1. I push it before clicking building 503 so that the panel opens in that state. At that point aminSwitchLab under ShowAminBtn should read "[00FF00]Skip animation: off", with the colour code included, because a new VIP player has not turned skipping on. I assert the full string rather than a substring so that both the colour prefix and the on/off wording are fixed. A non-VIP player, and the label after the toggle is clicked, are separate cases. I leave those for later and do not claim them here.

The same gap appears in the hero promotion pop-up: guanJueLaber should name the title that star 2 asks for, "Banneret". That assertion belongs next to the existing chip count check. The code that fills these labels probably needs to look the text up from data or localisation. I still need to check where each panel sets them up, since the tests only pin down the text that results.